In getRandomBlock, the local variable that holds the table row index has an opaque name, n1. It sits next to n, the candidate index, so the two are easy to confuse when reading the block lookup. Give it a descriptive name and leave the behaviour unchanged.

getRandomBlock works out a row index as 9-param-1, which is 8-param, from its parameter. It then picks n from randomInteger()%3. The chosen block is copied out as array[n1,i,3*n+j]. The name n1 says nothing about its role, and beside n it reads like a second candidate counter. The comments already describe it as the row index, so I'll rename it to row. The lookup then reads array[row,i,3*n+j], which matches the comment about columns 3n to 3n+2 of the chosen row.

This is a pure rename. The expression 9-param-1 stays as it is, because rewriting it as 8-param would mix a value change into what should be a readability edit. The range limit on param, 1..8, is unaffected. I need to check that no other uses of n1 remain in the method that would stop compiling. The companion edit renames check to whitened in the whitening loop, in the same spirit. A test only needs to confirm that output for a fixed random seed is identical before and after.